Reward types are passed around as bare integers: 3 for experience when a tiled decoration is placed, and 1, 2, 5 and 6 in other UI, mini-game and skill code. Nobody can tell what a literal means without looking up the mapping, and a wrong number fails silently. Every reward-type use should name its type in a readable way, with behaviour left exactly as it is now.

When a tiled item is placed, TiledItemUI works out an experience amount from the item's soft-currency price times the "DecorationExperienceRewardCoefficient" setting. It then calls UIDropFactory.ThrowReward with a RewardData whose type is the literal 3. The same pattern shows up elsewhere: 1 is checked for coin gains in MiniGameManager and WheelOfFortuneGateway, 2 is searched for in skill rewards, 5 is used for collectible drops and 6 for skill indicators. These values are duplicated and undocumented, so I want a RewardType enum with named members: Coin = 1, Cash = 2, Experience = 3, Collectible = 5, Skill = 6. Each call site casts to int at the point of use.

I cast instead of changing RewardData's constructor or its Type field to the enum. RewardData sits in com.calnero.managers.rewardManager and is probably also filled from data, so changing its signature would spread well beyond this cleanup. The main risk is getting a member's value wrong, which would quietly change behaviour, so each member must match its old literal exactly. I still need to search for any other bare reward-type literals. A simple test should check that each enum member equals its old number, and that placing a tiled item still throws an experience reward of the computed amount.